The remoting proxy classes in Autodesk.Max.Remoting, such as RNotifyPostMerge3Param and the other notify-param and control wrappers, pass every property read and write straight to the wrapped Impl object on whatever thread the caller is on. When a script or plugin calls them from a background or remoting thread, the native 3ds Max object is touched off its owning thread. That can fail or behave unpredictably. Every property get and set on these proxies should run on the thread that owns the object, whichever thread the caller is on.

Today the properties on RNotifyPostMerge3Param are plain passthroughs. StructSize and FilePath return Impl's values, and MergeSuccess, FileSaveVersion, FileSaveAsVersion and IsXrefMerge read and assign Impl directly. There is no thread check, so access is only correct when the caller already happens to be on the owning thread. The Proxy base probably exposes InvokeRequired and Invoke, in the WinForms style, for marshalling work onto the owning thread. Its methods may already use this; the properties are the gap.

I'll give each accessor the same guard. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the result to the property's type. The setter calls Invoke with an Action that re-assigns the property and then returns. On the owning thread, the second pass through the accessor finds InvokeRequired false and falls through to Impl, so no separate private helper is needed. I'm keeping this check inline per accessor rather than inside a shared wrapper over Impl, because the Proxy base and IImplementable don't obviously provide a hook for that. A per-property guard also keeps every file uniform and easy to review.

The same edit has to go into the other proxy properties: RNotifyPostMerge2Param, RNotifyPostOpenParam, and the Value, Vis, Fixed, Refnum, MhWnd, F, Out, Ptr, Name, StartY and DwInitParam wrappers. For the expression-bodied ones I'll use a ternary getter and a block setter. For the DwInitParam setter, the existing (IntPtr) cast is kept. Read-only properties like StructSize and FilePath only get the getter guard. A test should read and write these properties from a worker thread and check two things: the values round-trip, and Impl is only touched on the owning thread. It should also confirm that calls made on the owning thread go straight to Impl, with no recursion.